The byte-reading helper in the serial decoder names its buffer parameter `tseq_payload`, so it reads as if it only serves one payload type. It is a general routine for filling any byte array. The parameter name and its doc comment should say that, without changing behaviour.

`FillByteArray` takes a byte array and a starting index. It loops over the array's full length and sets each element from `GetNextByte(index, out index)`, which moves the index forward as it goes. It then returns the updated index. Nothing in the body depends on the array being a "tseq" payload, but the parameter is called `tseq_payload` and the XML doc `<param>` uses that name too. Someone reading a call site could easily assume the helper is payload-specific.

I'm renaming the parameter to `bytes` in the signature, the loop and the `<param>` tag, so the doc comment still matches. The routine is private, so its callers are all in this class, and any that pass it positionally need no change. I'd still search for named-argument uses to be sure. No behaviour changes, so no new test is needed. Any existing decoding tests should still pass, since they cover the same index advancement and buffer filling.